Some of App's small helpers pass results through temporary variables that serve no purpose. ReadConfiguration also sets value to an empty string and then immediately overwrites it. I want these read as plain direct returns and assignments, with behaviour exactly unchanged, so the helpers are easier to scan.

The enum helper stores the result of Enum.ToObject cast to TEnum in enumValue and then returns it. GetRandValue(minValue, maxValue) stores random.Next in randValue and then returns it. ReadConfiguration declares value as "" and on the same line reassigns it from ConfigurationManager.AppSettings["Version"]. None of these intermediates is used for anything else. I'll return the expressions directly and declare value with the setting in a single statement. Semantics stay the same. The cast and the ToObject call still happen. Integers that match no declared enum member still pass through, as the existing comment warns. random.Next still takes the same bounds with its exclusive upper limit. If "Version" is missing, value is null, just as it is today, and Convert.ToDecimal handles that as before.

The comments about undefined enum values and culture-dependent decimal parsing stay as they are. I'm not changing any behaviour here, only the shape of the code, so callers need nothing. Existing tests are enough. I'd want a quick check that ver still parses from config and that the enum and random helpers return the same values for the same inputs.